In the facility mark settings, picking Cube as the mark type does not show the cube width and height fields, and picking Hexagonal does not show the hexagonal diameter field. Those fields are tied to the Polygon4 and Polygon6 types instead. Users need each type's own dimension fields to appear so that cube and hexagonal marks can be set up.

The visibility method sets each ValueBox's Visible flag by comparing MarkType to a single MachineNumberLinked.MarkTypes value. The Capsule box is compared to Capsule, which fits. But valueBoxWidthCube and valueBoxHeightCube are shown only for Polygon4, and valueBoxDiameterHexagonal only for Polygon6. So choosing Cube or Hexagonal leaves those boxes hidden, and choosing a polygon type shows boxes named for a different shape. The fix is to compare against MarkTypes.Cube and MarkTypes.Hexagonal, which is what the control names say. That is simpler than renaming the controls to match the polygon types. Polygon4 and Polygon6 probably have their own boxes elsewhere in this method, and I still need to check that they stay correct.

A related fault is in the decoration mapping. A cell for which IsCellNoMarkCube() is true is given DecorationType.Cube today, and that value has to become Arc. The later circle check still overrides it for cells that carry both marks. A test should set each MarkType and check that only its boxes are visible, with Cube showing both cube boxes and Hexagonal the diameter box.